The CSV results export has no test of its own. It should list only the ranked athletes, in rank order, and stop at the number of competitors the user chooses. It should also use the mapped class name and fill in the exercise, year, date, event and organizer on every row. Without a test, a change to ranking, cut-off or column layout could break the files sent on to the cup organizers and nobody would notice. I want a test that fixes the expected output of a small competition.

The cup file tests already cover the timing-cup style export, which writes points and remarks, including DNS entries. The CSV results exporter in SelreLin.App.Reporting works differently. It takes CsvResultsOptions, a compute function, the classes and a final argument I can leave null, and no test exercises it yet. The exporter is in SelreLin.App.Reporting, so the file needs the Reporting namespace imported. Before relying on it, I still need to confirm that Build writes through whatever Files.Export expects.

The scenario should hit each rule in one small competition. It has one round with base gate 10 and identical style marks, so distance alone decides the order. Anna jumps 95, Cecilie 91 and Bea 90. Dina is DNS, so the file should not include her. The number-of-competitors mode is custom with a count of 2, so Bea is ranked but falls below the cut-off. That is the key point: the limit counts ranked athletes, and unranked ones are dropped on top of that. With identical style, Cecilie beats Bea, which checks that the rows follow computed rank and not start order. I map the class name "Men" to "M 17", assuming the fixture's class is probably named "Men", to check that the mapping is applied.

The assertion compares every line of the exported file. That covers the header text and column order (Rank, First name, Last name, Club, Team name, Class, Exercise, Year, Date, Event, Organizer), the empty club and team cells, and the option values copied onto every row. Comparing the whole file catches extra trailing rows, which checking only the first lines would miss.